When a caller picks a Hijri monthly recurrence pattern without setting a calendar type first, the builder stays on an unknown calendar type. Hijri-specific patterns should imply the Hijri calendar in that case, so the built pattern is interpreted consistently rather than carrying a contradictory or missing calendar.

Today withPattern maps HjMonth, HjMonthNth and HjMonthEnd onto the same Gregorian-named pattern types as their plain counterparts. It never touches m_CalendarType, so the builder can stay at CalendarType_t.UNKNOWN. The Hijri variant is the only signal that the calendar is Hijri, and once it is mapped to a Gregorian-named pattern that signal is gone. I want the builder to infer HIJRI when nothing else has been chosen.

I check for UNKNOWN and one of the three Hj types before the switch, and only then set HIJRI. That way an explicit calendar choice is never overridden. One edge case: the assignment happens only for the three Hj types, so it does not touch the path where an unknown pattern type returns null. The doc comment needs updating to match. Tests should cover three things. An Hj pattern on a fresh builder should yield HIJRI. The same pattern with a calendar already set should keep that calendar. Non-Hijri patterns should leave UNKNOWN in place.